Barcodes from the serial scanner sometimes arrive with extra junk characters after the real code when the port delivers fewer bytes than asked for. Handlers should receive only the bytes actually read. Recovery after a serial error should also reopen the port cleanly.

In port_DataReceived I call m_sp.Read(buf, 0, intTempRead) but ignore its return value, then decode the whole of buf with Encoding.ASCII.GetString(buf, 0, buf.Length). SerialPort.Read can return fewer bytes than requested. The unfilled tail of buf then becomes null characters or leftover bytes in strReceive, and since the string is not empty, BarCodeDataReceivedHandler gets a corrupted barcode. The fix is to keep the count in bytesRead and decode exactly that many bytes. Looping until intTempRead bytes arrive would also work, but it would block the event thread for a partial frame. A test should feed a short read and check that the delivered string has no trailing nulls.

In port_ErrorReceived I call the class Close() and then m_sp.Open() directly. That skips whatever the class's own Open() sets up, probably the event wiring or port settings. Calling Open() instead keeps reconnection on one path. I still need to check that Open() closes an already-open port first.